The equipment-destroy test is flaky. If an earlier test leaves the new-items alert open, the goods from destroying equipment 77 queue behind the items already showing. The test then finds no "item_1001" label in the alert's view tree and fails. The test should pass no matter what ran before it, and it should only check that destroying equipment is answered and opens the alert.

Right now the test calls EquipDestroy first and then waits only for alert.IsOpened. If another test left CommonNewItemsAlertView open, that wait ends at once, before the server reply is processed. The new goods also queue behind the alert's own content, so dumping "ViewTree/TopUILabyer/CommonNewItemsAlertView" and looking for the item_1001 label depends on ordering. Other tests in the "AppNet" collection share the same singletons, so leftover UI state is probably the cause. The same kind of cross-test collision seems to have led to the private-chat test moving to a different role id.

I'll close the alert before calling EquipDestroy, so the test starts clean. The frame wait will also need codes.Count > 0, which proves the reply arrived and Equip1Mode raised UPDATE_EQUIP_DESTORY before anything is checked. I considered keeping the label check after closing, but the alert's content presentation is a separate concern and fragile. So the test will check only that exactly the destroy code was raised and that the alert is open, then close it to avoid leaking state into the next test.